The video call form leaks native resources and can read freed memory. While decoding incoming frames, the decoder is sent a packet whose data pointer refers to a managed buffer that is no longer pinned. The camera send worker never releases the capture device or its frame buffer. The encoder also allocates a format context it never uses or frees. Over long calls this should not leak memory, hold the camera open, or risk corrupt decodes and crashes.

In decodeBuffer, packet->data is set from a `fixed (byte* p = buffer)` block. The pin ends at the closing brace, yet avcodec_send_packet is called after it. The GC may move buffer before ffmpeg reads it, so the decoder may see garbage or touch invalid memory. The smallest fix is to keep the send inside the fixed block. I hoist `int error` above the block so the later receive logic can still read the result. I prefer this to copying into unmanaged memory with av_malloc or a pinned GCHandle, which would mean extra allocation and cleanup for no gain. The later code probably does not read packet->data again, but I should check that the receive and unref path never dereferences it outside the pin.

SendRtpPacket_DoWork1 creates a VideoCapture(0) and a Mat inside the try block. They are never disposed, so when the worker ends or throws, the camera handle and native Mat memory leak. The camera may also stay locked. I declare both as null before the try and dispose them in a finally block with null checks, because construction itself can throw. Using-statements would also work, but the finally keeps the current catch-and-log shape intact. In the encode path, avformat_alloc_context is called on every packet and never used or freed, so I just drop that call. To test, send frames through many decode calls under GC pressure and check for no corrupted frames. Repeated start and stop of the worker should release the camera each time.